The in-game options/pause window can open the bug reporter and change volume, but it has no way to reach the graphics settings. Players should be able to open the graphics settings window directly from this menu, just as they can open the bug reporter.

This window holds serialized MH_Button references for quit, main menu and bug report, plus a VolumeControl. During setup it wires each button's onButtonPressed to a private handler. The bug report handler simply asks MHUtils.Singleton<WindowManager>.Instance to Do_AddWindow<Window_BugReporter>(). Nothing here opens a graphics settings window, so players have no path to it from this menu.

I'll follow the existing pattern. I'll add a serialized graphicsSettingsButton and subscribe it in the same setup code as the other buttons. Its handler will call Do_AddWindow<Window_Settings_Graphics>() on the window manager. That matches the bug reporter and reuses the window stack instead of adding separate show logic. One edge case: the field defaults to default, so the prefab must assign the button in the inspector or the AddListener call will throw. I still need to check that Window_Settings_Graphics works when added through WindowManager. A test should confirm that pressing the button adds exactly that window.